The red-die removal script, like several other game scripts, is cluttered with redundant casts to UnityEngine.Component around `this`, hit colliders and script references. It also has a throwaway `removable` local that is compared against `canBeRemoved`, and a pointless default assignment before an out parameter. The result is hard to read and maintain. We want the script rewritten in plain, idiomatic C# with exactly the same in-game behaviour: tap-to-remove, explosion effect, sound and destruction.

Right now `Update` declares `bool removable = true` only to compare `this.canBeRemoved == removable`. That is just the boolean itself, so I can test `this.canBeRemoved` directly. The `RaycastHit` is assigned `default` before being passed as an `out` argument. The compiler already requires `Physics.Raycast` to assign it, so that assignment does nothing. Everywhere else the script wraps `this`, `hit.collider` and `gameControlScript.powerUpChoiceText` in `(UnityEngine.Component)` casts before reaching `gameObject`, `transform` or `active`.

The class derives from MonoBehaviour, and a Collider is a Component, so those members are already accessible and the casts are noise. I'll drop them rather than cache things like the transform in fields. Caching would change structure and possibly timing, and the aim here is purely readability with identical semantics. I'll leave the odd `+ new Vector3(0, 0, 0)` offset and the deprecated `active` property alone, because changing them is a separate behavioural or API decision. I should check that `powerUpChoiceText` is declared as a Component-derived type, so that `.active` resolves without the cast. The same check applies to `gameControlScript` for `SendMessage`.

The same cleanup applies to the other scripts with this pattern: the music manager, the life regenerator, the kill box and the roulette wheel; the intro controller instead has a redundant explicit `System.Action` wrapper around its IAP callback lambda. I'll do those alongside this one. No behaviour should change. A playtest should confirm that clicking a removable red die within `distance` still spawns the effect, notifies `RemoveRedDice`, and destroys the object. It should also confirm that a die with `canBeRemoved` false ignores the click.